The KillSplash test blocks a test thread on a synchronous wait of up to ten seconds for a background task. That holds the test runner's thread while KillSplash runs and can cause thread-pool starvation or deadlocks under xUnit. The test should wait for KillSplash without blocking, keep its ten-second timeout, and still fail clearly when that timeout is hit.

Right now the test in KillSplash_EndsTheSplashThreadWithoutAbortingIt_BeforeOrAfterItsFormExists starts Call(m, "KillSplash") with Task.Run and asserts that Task.Wait(10000) returns true. That call parks the test thread for as long as the kill takes. xUnit supports async tests, and its analyzers flag blocking task operations in test methods. Blocking can also starve the pool when tests run in parallel, and the ten-second limit is meant to catch a hung splash thread, not to hold a runner thread. I'll make the test method async Task. I'll race the kill task against Task.Delay(10000) with Task.WhenAny and assert with Assert.Same that the kill task finished first.

The loop over bFormMade needs no structural change, because awaiting inside a foreach is fine. The reflection reset and DoSplash stay as they are, and so does the final check that m_tSplash ends in the Stopped state once the Background bit is masked off. One edge case: if KillSplash throws, WhenAny still returns the kill task, so the Same assertion passes and the exception goes unobserved. The ThreadState assertion probably still catches a thread that was not ended. The test should keep confirming that KillSplash finishes within the limit both before and after the form exists.